The GridViewSelectedItemsBindingBehaviour only copies an initial selection into the grid when its SelectedItems property is assigned. If SelectedItems is bound, and PerformInitialSelection is on, before the behaviour is attached to a RadGridView, the grid never shows that starting selection. It should be copied whenever the grid becomes available. Doing so must never fail when no grid is attached.

Today the property-changed callback for SelectedItems hooks CollectionChanged on the new collection. If PerformInitialSelection is true, it calls CollecitonChangedInternal, which transfers the items into AssociatedObject.SelectedItems. The trouble is that bindings can assign SelectedItems before OnAttached runs. In that case AssociatedObject is still null and the initial transfer either fails or can't be done. OnAttached only subscribes to SelectionChanged and never looks back at a collection that was already assigned.

I'll have OnAttached do the initial copy when PerformInitialSelection is set and SelectedItems is non-null. I'll also make CollecitonChangedInternal return early when AssociatedObject is null. That covers the pre-attach assignment and also collection changes arriving after detach. I'm keeping the check on PerformInitialSelection so a user who turned it off doesn't get a surprise selection, and I'm updating the callback's comment to say the flag is read at both moments.

Tests should check three cases. Assigning a pre-filled collection and then attaching selects those items in the grid. Assigning with no grid attached doesn't throw. With PerformInitialSelection false, attaching leaves the grid selection alone. I should also check whether OnDetaching unhooks the collection, since the sibling behaviour is getting that handling.